The PLU reference import and the online-status check have redundant conversions: string values get `ToString()` called on them before being used as dictionary keys, and both operands of the success-ratio division are cast to double. This clutter makes the code harder to read and hints at type confusion that isn't there. Please remove the needless conversions. Reference matching, price and name updates, and the ONLINE threshold must behave exactly as before.

In the reference import, `ref_code` is produced by `Substring`, so it is already a string. Calling `ToString()` on it in the `ContainsKey` and `Add` calls on `_PluListTmp` does nothing except suggest the value might be something else. The later pass that fixes up price and name does the same thing with `_RefID.ToString()` for both the lookup and the indexer. I'm dropping those calls so the keys are used as they are. The one real risk is the `_RefID` site. The indexer result is cast to `IYapPelroRo_PLU`, so `_PluListTmp` is probably an object-keyed collection. If `_RefID` were a number rather than a string, removing `ToString()` would still compile, but every lookup would quietly miss the string keys and prices would stop being applied. I have to confirm where `_RefID` is declared and that it is a string before making that edit. If it isn't, that conversion stays.

In the online check, `SuccessCount` is already cast to double, so casting `NRProb` as well is redundant. Floating-point division happens either way, and the `>= 70` percentage comparison gives the same result. The zero-attempt case also doesn't change. A test should import a reference file plus a price file and check that each PLU gets its `Price` and `Name` from the matching reference entry. It should also check that a success ratio just at and just below 70 percent still gives ONLINE and not-ONLINE respectively.